The income section can read a borrower's employment and income from the application, but nothing writes what the user enters back onto the application. Edits to employer, pay amounts, pay schedule or payroll method therefore cannot be saved. The section should be able to put its data back onto the application, for the primary applicant or, when there is more than one borrower, the first co-borrower. A day value of 99 should set the matching last-day flags. The mapping between the direct-deposit flag and the payroll method should be consistent in both directions.

Today MapToSection builds IncomeSectionData from the application's Employment and Income. It only sets PayrollMethod when IsDirectDeposit is not null, using PayrollMethod.Direct for true and Check for false. Nothing goes the other way, so the section has no way to push user edits back into the ApplicationModel that is sent to api/application. I'll add a MapToApplication on the same mapper so both directions live together and stay symmetrical. That also means the forward mapping must name the same enum member I compare against in the reverse mapping. I'll use PayrollMethod.DirectDeposit in both places, and I still need to check that this is the member the enum actually defines, since the forward path names Direct today.

EmploymentModel and IncomeModel hold only fields the section carries, so I'll build fresh instances from the data rather than patching existing ones. Every property gets assigned: LocalId, name, phone and start date on the employment, and the pay and schedule fields on the income. The one non-trivial piece is the last-day handling. IncomeModel describes its last-day flags as standing for the day value 99, so IsMonthlyLastDay comes from DayOfMonth1 equal to IncomeSectionConstants.LastDayNumber, and IsDayOfMonth2Lastday from DayOfMonth2. The raw day values are still copied as they are. A null PayrollMethod must map to a null IsDirectDeposit, not false, which mirrors the forward rule that leaves it unset. When numberOfBorrowers is greater than 1, the result goes onto Coborrowers[0]. That path assumes the list is present and has at least one entry, which I'll confirm with the callers.

Tests should cover a round trip of a fully populated section, and a 99 in each day field setting only its own flag. They should also check a null payroll method yielding a null IsDirectDeposit, each payroll method mapping both ways, and the co-borrower path leaving the applicant's Employment and Income untouched.